A texture or animation that has an offset is drawn too far from where it belongs. The error grows with the offset and changes with screen resolution. It should appear exactly at its anchor position plus its offset, scaled by screen width, for both static and animated textures.

Just before drawing, the code scales `_offset` by `Screen.width` and adds it to `pos.x` and `pos.y`. The comment says this keeps proportions at any resolution. Then both `GUI.DrawTexture` calls pass `pos + _offset` to `GUIBox`, so the offset is applied a second time, this time unscaled, after `pos` already includes it. Any nonzero `_offset` therefore shifts the static texture and the current animation frame by an extra `_offset`. With no offset the two paths match, which is probably why this went unnoticed.

The fix is to pass the already-adjusted `pos` to `GUIBox` in both the static and the animated branches. The other option, dropping the scaled adjustment and keeping the raw add, would lose the resolution independence the comment asks for. The frame-timer logic stays as it is. A test should place a textured element with a known offset and screen width, then check that the rectangle's origin equals the anchor plus offset times width, in both the static and the animated case.